On the data display form, the output buttons appear to be wired to nothing. Hovering over Button1 to Button15 shows no tooltip, and the tooltip never hides on leave. Clicking the on/off buttons Button16 to Button33 sends no remote-control command at all. The handlers exist, but they never run. Hover should show the language-dependent tooltip, and leaving should hide it. Each click on an even or odd button in a pair should send its output's code, with the off or on flag, exactly once. Without this, the operator cannot switch outputs from this screen.

ButtonNum_MouseEnter, ButtonNum_MouseLeave and Button16_Click are written as shared handlers that act on whichever Button raised the event. Each one casts sender with CType, and the comments already describe them as attached to Button1–Button15 and to the even/odd pairs from Button16 up. None of them carries a Handles clause, though, so nothing connects them to those controls. That is probably why hovering does nothing and why clicking the pair buttons never sets the remote-control flag or code.

The same gap shows up across the project. TmrDisplay_Tick, Button17_MouseLeave and ButtonNum_Click in the other part of this class are being given Handles clauses, and so are the calibration form's button handlers. I'll use the same approach here, for consistency. Each Handles list will name its controls explicitly: MouseEnter and MouseLeave for Button1 to Button15, and Click for Button16 to Button33. I could instead call AddHandler in a loop at load time. That would hide which controls are wired, though, and it would be inconsistent with the rest of the class.

Several things still need a look. Handles only compiles if these buttons are declared WithEvents in the designer file, so I need to check that. I also need to search for any AddHandler that attaches these methods, or one I'm not aware of. If one exists, every event would fire twice. Tooltip flicker is harmless, but a second click send is not. MouseLeave for Button16 to Button33 is already covered by Button17_MouseLeave, so I won't add those buttons to ButtonNum_MouseLeave and handle the same event twice. Every control I list is a Button, so the CType cast cannot throw.

For testing, I want to check several things. Hovering each of Button1 to Button15 should set the tooltip text that matches InitValue(1). Leaving should hide it again while keeping the Hand cursor. One click on each button from Button16 to Button33 should produce exactly one remote-control request. Both buttons in a pair should send the same code, with flag 0 for the even button and flag 1 for the odd one.